The custom operation list component has a private helper that resolves relationship type ids to display names, and its name is misspelled as `GeRelationshipOrId`. Both the included and the excluded relationship lists call it, so the typo appears at every use. The helper's name should read correctly, and its behaviour and the rendered output should stay exactly as they are. In the operation page, a callback parameter is also spelled `resposne` and should read `response`. These are readability fixes only. Misspelled identifiers are hard to search for and slow down anyone reading the code.

The list renders two `VelranexIconText` cells. One shows the relationship types an operation applies to and the other shows the ones it excludes. Each gets its "Value" by joining with ", " the strings returned by `GeRelationshipOrId`, which is passed `RelationshipTypeIds`/`RelationshipTypes` or `NoRelationshipTypeIds`/`NoRelationshipTypes`. According to its doc comment, the helper maps each id to its type's name when that type is loaded and falls back to the id as text otherwise. Null ids give an empty list, and null types give every id as text. The only problem is the name: "Ge" is missing the "t" that the rest of the codebase's getter-style names probably use.

I'm going to rename the method in place to `GetRelationshipOrId` and update both call sites in the render code. I considered giving it a more descriptive name, such as one that says it returns display strings, or merging it with the similar id-or-name fallback that the doc comment refers to with "Same fallback". Both would widen what should be a trivial fix and make review harder. Fixing the spelling is enough. The method is private, so nothing outside this class can depend on the old name. Still, I'll search the project for any other references, such as reflection or string-based lookups, before assuming there are none. The signature, the parameters, the sequence numbers 235 and 241, and the joining logic all stay as they are.

The same cleanup pass covers a lambda parameter in the custom operation page. The success callback passed alongside the operation request names its argument `resposne` and forwards it to `DefaultErrorProvider.ShowDefaultSuccessMessage` with `popupService`. Renaming it to `response` is purely local to that lambda, so behaviour is unchanged.

There are no new edge cases, because no logic changes. Compilation is the real check: if a call site is missed, the build fails, since the old name will no longer exist. If tests cover the list's rendered relationship values, they should keep passing unchanged. Ids [3,7] with only type 3 loaded should still give the name of 3 and then "7". Null ids should still give an empty "Value" string, as they do today. A test that pins that fallback output would protect against the rename accidentally touching the body.